The LED view control has local variable names that are hard to read and break our naming conventions. The assembly directory is held in `exPath`, and the loop variable over the data source is `_LedInfo`, whose leading underscore and capital make it look like a private field. The same kind of naming shows up in the XML helpers and the validator mapping. Please give these locals clear, conventional names so the code is easier to follow. Nothing about how the control behaves should change.

In the constructor the control takes the directory of the executing assembly and combines it with "images" to build `_imagePath`, keeping that directory in a local called `exPath`. When the data source is applied, a foreach over `_dataSource` binds each `LedInformation` to `_LedInfo`. A switch on `LedNo` updates lamps D, E and G for 4, 5 and 7. Each time it loads a new image from `_imageNameList[LedState]` and keeps the old one in `previousImage`. The underscore-plus-Pascal local reads like a field, and "ex" says nothing about what the path is.

I am doing a pure rename: `exPath` becomes `assemblyPath` and `_LedInfo` becomes `ledInformation`. The second matches the name the XML parser already uses for the object it builds. I could also tidy the three nearly identical switch cases into one helper, but that would change structure in a cleanup that is meant to be naming only. I also leave alone the existing behaviour the comments describe. A state outside 0 to 3 still throws from the list index, and when entries repeat the later one still wins. Every use of the old names sits inside the loop or the constructor, so no other code refers to them.

Alongside this I am renaming the same sort of locals in the LED XML parser, the validator mapping (`v` becomes `validator`) and the diagnosis parameter update. There `paramentersNeedUpdated`, which is misspelled, becomes `parametersToUpdate`. No behaviour changes, so existing tests should pass as they are. The useful check is that lamps D, E and G still show the image for their state, and that A, B, C, F and H keep their fixed images.